The index-value calculation in IndexedSeriesPropertyValue is hard to read. It is cluttered with throwaway temporaries such as value, value2, data and firstValue2, and each exists only to be returned or passed on once. Tidy this method, and the similar notification-building code in ModifierResults, so the intent reads clearly. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Right now the method builds a Text with Text.FromInline around a NumberRun, stores it in value or value2, and returns it on the next line. The lambda passed to Pipe does the same with data. The name firstValue2 says nothing about what it holds. Its job is to stand in 0.0 for a missing series or a non-number first value, as the existing comment says. I'll return the built expressions directly and rename firstValue2 to firstValueOrZero, so the fallback is visible where Calculate is called. I'm not collapsing the Pipe lambda into an expression body or reworking the null-conditional chain. That would go beyond a rename-and-inline and could change how the ?. and . calls short-circuit.

In ModifierResults, result is built but never used, so I'll drop it, and result2 becomes notifications. The logic has to stay identical. That means the same-category branch still uses IndexValue with the current CompositeFormat, and the fallback still feeds Calculate. Existing tests covering same-category, missing-series and non-number cases should pass unchanged, and they are enough to confirm nothing shifted.